When the test app sets up a new SERCOS memory mapping, it always maps a fixed 4 MiB window from the translated PCI base address. That size should follow the memory range the app already tracks for the SERCANS card. Otherwise the mapping can disagree with the addresses the app actually touches.

Right now the code builds `mem_map` with `InitForPhysicalAddress(pci_data.TranslatedBaseAddress - 8, 0x400000u)`. The comment above it says outright that the new mapping covers 0x400000 bytes. The app already has a field, `_sercans_max_mem_shift`, which probably describes how far into the card's memory it reaches. So the hardcoded literal duplicates that knowledge. If the two ever differ, accesses near the top fall outside the mapped region, or the driver maps more than needed.

I'll pass `_sercans_max_mem_shift` as the size instead of the literal. I still need to confirm that the field holds a byte count rather than an offset or shift amount. I also need to confirm it is initialized before this branch runs and that its type fits the size parameter. Because the comment states 4 MiB, it will be stale afterwards and should be reworded. The `phy_addr` calculation, the `DriverSetMemMap` call and its error message stay as they are. A test should check that the size the driver receives equals `_sercans_max_mem_shift`.